The settings window test checks each switch's on/off sprite and that tapping the music switch toggles music. It never checks that each switch carries the right label. A switch could show the wrong name, or none, and the test would still pass. I want the test to also pin down that each switch's caption is its SysSwitch row's name in the current language.

Right now the test opens the settings window and takes the push switch from "setting/4" under toglist. It compares that switch's toggleSp sprite with player.pushDic[4].count. It then checks the music toggle's sprite before and after a tap. None of this reads the togname label, so a wrong binding between a switch and its SysSwitch row would go unnoticed. I'll add one assertion for the push switch and one for the music switch. Each compares togname.text with Game.GetLanguageByKey applied to DBStore.instance.getSysSwitch(n).Name, using 4 for push and 1 for music.

I derive the expected text from the table and the language lookup instead of hard-coding a string. That way the test keeps passing when translations or data change, and it still catches a switch wired to the wrong row. I assume the music toggle corresponds to SysSwitch 1, which probably needs a quick look at how the window fills its labels. The music check goes before the tap so it describes the initial state. Other window tests are getting similar label and model checks at the same time.